The `OpenPanelEvent` flag that says whether an opened panel should be cached is misspelled as `isChche`. It is easy to mistype and hard to search for. Rename it to `isCache` everywhere it is set or read, with no change in behaviour.

`OpenPanelEvent` has a public bool field named `isChche`. It sits next to `path` and `param`. `MainWorldController` sets it to true in two places when it dispatches an "open_panel" event for "main_logic". `LogicController` and `WorldUnlock` also set it. `MainController` reads it and passes it to `showMain`. The name is a plain typo for "isCache", and `LogicController` already names its own parameter `isCache`, so the mismatch stands out. I don't want to keep the old name or add an alias property alongside it. This is a public field on a small event class, and a clean rename keeps one spelling in the codebase.

Because it is a field, every reference has to change together or the build breaks. That means the class itself, both spots in `MainWorldController`, `MainController`, `LogicController` and `WorldUnlock`. I still need to search the project for any other `isChche` use, including anything that relies on the field name through serialization or reflection. There is no behaviour to test beyond the build. A quick check is that opening "main_logic" still passes true through to `showMain`.